The JSON wrapper model classes violate the Equals/GetHashCode contract. Equals compares the stored JSON text ignoring case, but GetHashCode hashes the text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries, hash sets and LINQ distinct. Equality and hashing should agree.

Right now Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. Two payloads that differ only in letter case therefore count as equal but can land in different hash buckets. The existing comments even admit this. One fix would be to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-significant, so treating "Foo" and "foo" as equal data is wrong anyway. I'd rather make Equals use Ordinal so it matches the existing hash. Whitespace and key-order sensitivity stay as they are. I won't tackle those here, and the comments should go on saying so.

The same pattern appears across many sibling model classes, so each one's Equals gets the same switch. The comments describing the mismatch have to go or be reworded, since the mismatch no longer exists. A test should pin down that wrappers differing only in case compare unequal. It should also check that equal wrappers return identical hash codes.